In the paged list control, a second search throws away the conditions from the earlier search instead of narrowing them. Queries with both GROUP BY and ORDER BY come out malformed. The page-jump script is given the record count rather than the page count. All three should behave correctly.

When a search field is filled in, mysearch_con is set to only the new "and (...)" clause, so whatever is already held in mysearch is dropped and searches cannot be stacked. I want to prefix mysearch so the new clause adds to the earlier one. When the SQL has a grouping section, mygroupby takes everything from my_pos to the end. If the query also ends in ORDER BY, that tail carries the ORDER BY too. The order clause is then pulled out again from "order by ", so it probably ends up twice. I plan to cut mygroupby at the first "order by " found in its lowercased form. Since this is probably ASCII SQL, the lowercased copy has the same length, so that index is safe to use on the original-case string.

At the end, JavaScript(...) gets myRecordCount. Its first argument probably bounds page navigation, so I want to pass myPageNum instead. The sibling list renderers repeat the search and page-count mistakes, one of them also repeats the grouping mistake, and some also emit img tags with no closing ">", so they need the same fixes. Tests should cover: two searches in a row keep both clauses; a GROUP BY plus ORDER BY query yields exactly one ORDER BY; and the emitted script carries the page count.